Gameplay tuning numbers are hard-coded as bare literals across several scripts. These include starting and maximum lives, score rewards, difficulty phase durations, enemy spawn intervals and spike-enemy chance. Balancing the game means hunting them down file by file. I want them gathered in one shared place so tuning is quick and consistent.

In the lives bar, the literal 3 is the starting lives count. It appears twice, once in Start and again in ResetLives. The literal 12 is the cap on lives, and it appears twice as well: RefreshHearts uses it as the upper bound when hiding hearts, and IncreaseLives uses it to stop at the maximum. If these copies drift apart, tuning breaks quietly. For example, raising the cap in IncreaseLives but not in RefreshHearts would leave some heart objects never hidden. I'll point every use at a shared constants holder through STARTING_LIVES_COUNT and MAX_LIVES_COUNT. I prefer that to serialized inspector fields, because the other scripts get the same treatment. That covers wall, enemy and spike scores in PlayerElement, and phase durations, spawn delays and spike chance in GameManager.

The max constant must still match the number of Heart children. RefreshHearts looks up "Heart" + i by name, so that needs a look in the scene. Behaviour should stay identical. A quick check should confirm that a new game and ResetLives start at 3 hearts, and that IncreaseLives stops at 12.